The award classes in the awards namespace use cryptic or misspelled local and field names. Examples are the `_Pr` local for the statistic presenter, `sPyramid`/`sTriPeaks`, and `_starClubManger` in `AwardsService`. These names make the award checks harder to read and review. I want them renamed to clear, correctly spelled names that follow the usual C# conventions. Behaviour must not change: every award should report exactly the same `Check` and `GetProgress` results as today.

In this award, `Check` and `GetProgress` both pull `_statistics.StatisticPresenter` into a local called `_Pr`. They then read `GamesWon.Value` for FreeCell, Klondike and Spider in that order and stop at the first mode that reaches `Goal`. The name `_Pr` has a leading underscore, which the rest of the code uses for fields, so it reads like a field even though it is a local. It also says nothing about what the value is. The same pattern appears in the Pyramid/TriPeaks award, whose locals `sPyramid` and `sTriPeaks` hide that they hold `WonWithKing` counts. `AwardsService` also carries the `Manger` misspelling in both its field and its constructor parameter.

I'm doing a pure rename, `statisticPresenter` in place of `_Pr`, not restructuring into something like a loop over mode names. The comments in `Check` spell out the short-circuit order: later modes are never read once one meets the goal. The `as` casts also yield null, and reading `Value` then throws if a mode is missing or has another type. A loop or a null-safe rewrite would subtly change which statistics get touched and when exceptions surface. That belongs in a separate, deliberate change. Keeping each expression identical apart from the identifier keeps the order, casts and comparisons unchanged.

Renaming the `AwardsService` constructor parameter changes a public parameter name. Any named-argument callers or DI registration by parameter name probably need a look. Existing tests for these awards should pass unchanged. A useful regression test would pin that `GetProgress` returns `Goal` once any mode reaches it, and that `Check` stops at FreeCell when FreeCell alone meets the goal.